Several update tests in the CampusMeal test suite open with the same two-step setup. They request an automatic update from the test site's setup.exe, then wait up to 15 seconds for the page to report a "ready" status. This copy-paste makes the tests noisier and easier to let drift apart. We want the shared "an auto update has downloaded and is waiting to install" starting state defined once on the test desktop fixture and reused. Each test should then read as its own scenario, with no behaviour change.

Right now the Desktop test fixture has an Update(url, auto) helper that sends an update-package action to Page.Instance with a random .exe name. At least three tests call it the same way: with Site.Url plus "setup.exe" and auto set to true, then assert that Page.Instance.WaitFor finds "\"status\":\"ready\"" within 15000 ms. One of them repeats the update afterwards. Another sends update-install and expects "launched-uac". The third checks that updateInstallFlag goes from 0 to 1 when the close button is clicked. The preamble is identical in all three, so it belongs on the fixture.

I'll add a method on Desktop named for the state it produces, ReadyUpdate. It calls Update with the site's setup.exe and auto=true, and asserts the ready status with the same 15000 ms timeout. Keeping the assertion inside the helper matters. If the download never reports ready, the test should still fail at that point and not carry on into a confusing later assertion.

In the repeat-update test, the second Update call and its 5000 ms wait stay inline. That call is the behaviour under test, not setup, and its shorter timeout is intentional, so folding it into the helper would hide that. Page.Instance.Clear() also stays in the test, between the helper call and the second update. No test assertions change. The tests should pass exactly as before, and the refactor is right if every test that now calls ReadyUpdate behaves the same as it did with the inline preamble.